The walkable-regions flood fill that replaces CombatPhase's own computation names its main state `a`. That one-letter name is threaded through IsWalkable, Push and Prefix, so a reader has to go back to the declaration to learn that `a` is the Job holding the ground, building and remains layers, the passable-ground table and the label buffer. Other files have similar terse names. The code should read clearly at every use site without changing behaviour. Region labels, layout checks and the fallback to the game's own computation must stay exactly as they are today.

The Prefix builds a Job and copies into it the ground, buildings and remains layer pointers read from fixed offsets in the CombatPhase instance. It checks that those layers and the labels layer are non-null and all the same size. If not, it logs once and returns true so the game computes the regions itself. Otherwise it sets every label to (-1, -1) and runs a row-order flood fill. Each unlabelled walkable tile starts a region named after its own coordinates. IsWalkable reads the ground as 4-byte ints against the PassableGround table and falls back to the first byte of each 8-byte building or remains entry. Push labels a tile when it pushes it, so each tile goes on the shared _todo stack at most once.

Nothing here is broken. The problem is readability. The Job is called `a` in Prefix, and the parameter is also `a` in both helpers, so expressions like `a.Labels[next]` and `a.PassableGround[tile]` hide what they index into. Since every function passes the same struct by ref, one clear name used the same way everywhere makes the data flow easier to follow.

I'll use `job`, matching the type name, consistently in all three places: the local in Prefix and the `ref Job` parameter of IsWalkable and Push. I considered a more specific name such as `layers` or `state`, but Job also holds the passable table and the label pointer, so the type name describes it best. I'll leave the short locals `p`, `i`, `at`, `x`, `y`, `c` alone. They are idiomatic for loop counters and stack positions. `p` (the Pending) is borderline, but its uses are few and local. Renaming it would widen the change without much gain.

This is a pure rename, so the edge cases are about not changing behaviour by accident. The bounds test `tile >= 0 && tile < job.PassableGround.Length`, the `i * 8` stride, the neighbour guards (`x > 0`, `x + 1 < width`, `y > 0`, `y + 1 < height`) and the catch-and-return-true path all have to stay as they are. The `labels` Raw local stays separate from `job.Labels`, which is assigned only after the size checks. I'll keep that ordering so a mismatched layout never leads to writes through the pointer. Since `a` will no longer be declared in any of the three functions, the compiler will catch any rename I miss.

The same cleanup applies elsewhere in the codebase. In the civilization skin hook, `base_` (awkward because `base` is a keyword) becomes `builtIn`, which says it indexes CivilizationRegistry.BuiltInSkins. In ModCore's tech tree copy, `tt` becomes `technologies`. Those are also pure renames with identical logic. Any further terse names in other files probably deserve a look, but I'll keep each rename local to its function.

No new test is needed for a rename. If a test of the flood fill exists, or is worth adding, it should pin down the current behaviour. It should check that labels equal the row-order first tile of each 4-connected walkable region, that non-walkable tiles keep (-1, -1), and that a ground value outside the PassableGround table still counts as walkable when a building or remain byte is non-zero. The layout-failure path should still return true. Running that test before and after confirms nothing moved.